Analytics counters are read and incremented through short string keys like "apcln" and "accln", typed by hand at each call site across many controllers. A single typo quietly splits one counter into two. Every counter should be referenced by one shared, named definition instead.

Right now OnPottyChart calls Analytics.GetDataAndIncrement("apcln") and OnDailyChart calls it with "accln". Those counts then go out as a Flurry event parameter. Other controllers use the same literals: the potty chart completion reads "apcln", the custom chart completion reads "accln", and the same goes for "aprsln", "amagln" and the rest. Nothing links these sites together, so the launch counter and the completed event match only if every copy of the string is spelled the same. I plan to give Analytics a named constant for each key and use it everywhere. A local constant in each controller would only move the duplication around.

The stored key values must stay exactly as they are. If the string behind a constant changed, existing saved counts would probably reset. Call order and increment behaviour don't change either. Each call site still picks GetData or GetDataAndIncrement as before, and only the argument is different. The test I'd write checks each constant against its old literal, so a potty chart launch followed by a completion still reports the same count.